The Main scene's player classes don't yet wear the looks chosen at character creation. The creation screen stores a look per class on the male and female templates, but in the Main scene no avatar is built from them. There is also no way to check that the player's body hides when the camera comes close, so the model doesn't block the view. I want each class model to carry its saved avatar, with its race, hair and beard, and height logged at start. I also want the camera distance to be drivable from outside as a decimal value, with the body's hiding and showing logged.

Right now PlayerScene builds each class model with its land motor, swimming motor, swim IK controller and AvatarPrefabSettings with weapon sockets. The camera gets an aim target and one preset. Nothing there turns a saved look into a body. With no avatar component on the class models and no context holding the templates, the looks the creation screen writes into the session never appear. The fade behaviour also has nothing to act on, because there is no renderer to hide.

My plan is to give each class model a UMADynamicAvatar, added beside the other components in the per-class setup. I'll also create an AvatarGenerator object with an AvatarGeneratorContext whose generator, male template and female template are set through Inspector.Set, the same way the creation screen's inspector would set them. For the templates I want to reuse CustomizationScene.Template rather than build a second copy here. The creation and Main scenes must describe the same race, proportions, skin and bare body, or the looks will not map across. So that helper has to go from private to internal, and the other scene's header comment should note that the Main scene's player wears the looks on the same templates. PlayerFadeHelper goes on the player root so the body hides near the camera.

Order matters. The context and the fade helper must exist before root.SetActive(true), because the avatars probably look up the context and build when they wake. The logging of what each avatar wears then has to run after activation. For that I walk classes.ForEachClass and read the recipe on umaDynamicAvatar.umaData: the race name, the slot asset names containing "Hair" or "Beard" (printing "none" when there are none), and the humanoid DNA height. That one line per class is the check that the saved look actually made it across, per gender and per class.

For the camera, I set fadeDistance to 1 on the SimpleRpgCamera. I add a small MouseWheel component to the camera object with a Zoom(float) message handler, so `send MainCamera(Clone) Zoom 0.5` puts the camera at that distance. The header must say the argument needs a decimal point, since the message probably only matches a float parameter that way. I considered driving the scroll axis itself, but a direct distance is deterministic, and a step-based wheel would make the threshold hard to hit exactly.

The same component watches the current class's body renderer in LateUpdate, so it runs after the fade helper has updated that frame. It logs only when the enabled state differs from the last state it saw, starting from "shown", so only transitions are logged. It skips a null renderer, which covers frames before the avatar has generated. Switching class changes which renderer is watched, so a log can appear on a class change if the two bodies differ. I think that is acceptable and even informative.

A test should pin down several things. Each class logs its avatar with the race matching the gender saved at creation, and with the expected hair/beard slots and height. Zooming to a value below 1 m logs the current class's body as hidden. Zooming back out beyond it logs it as shown. Repeated zooms on the same side of the threshold produce no extra lines.